In the popup window UI, two things misbehave. The OK callback is cleared only after it runs, so a callback that reopens the popup with a new OK handler gets that handler wiped out. Also, callers waiting for a successful name change are never told it finished. Both should work reliably.

OnClickOK hides rootCamera, invokes OK if it is non-null, and only then sets OK to null. If the callback calls Show again and assigns a fresh OK, the trailing clear wipes it out, so the next OK press does nothing. The fix is to copy OK into a local, null the field, then invoke the local. That keeps the "fires at most once per Show" promise from the comment, and it also holds when the callback re-enters. OnClickCancel probably has the same ordering and still needs a look.

In the name-change flow, the success lambda passed to ChangeUserName only shows the "modifySuccess" announce. ChangeNameOK is never invoked there, so whoever set it never learns the rename succeeded. I'll invoke it after ShowAnnounce, null-checked. Whether it should also be cleared after use needs a look. A test should pin down that an OK handler set inside the OK callback survives, and that ChangeNameOK fires once on success.